The Nextion form is gaining a background trace fetch that runs while a display reprogram may also be talking to the same bootloader interface. Concurrent acknowledged-packet exchanges can pick up each other's replies and corrupt the flash. Overlapping callers must each get their own reply.

Today `SendAcknowledgedPacketInternal` is called straight from the retry wrapper, with nothing to keep callers apart. A reply from the device lands in whichever read happens to be pending. So if two threads each send a packet and then wait, one can take the other's acknowledgement. The form now starts a trace-fetching task in `OnLoad` beside the reprogram task, so that overlap is probably going to happen in practice. I'll hold a private `_exchangeLock` around the single send-and-receive call, inside the existing try/catch. That way retries still go through the present exception handling, and the lock is released before any retry. A lock per exchange is enough. Locking around the whole retry loop or around a whole reprogram would starve the trace fetch for the length of a flash.

Edge cases: a slow exchange blocks the other thread, which is fine. Dispose during an exchange still needs a look. The form cancels `_traceCts` before `_ifc.Dispose()`, but a fetch that is already inside the lock may still be running. For tests, the device test now checks the trace for the baud-rate and `whmi-wri` lines instead of reading `BaudRate`. A test should run a trace poll alongside `Reprogram` and check that the image still comes out exact.